The apothecary ring layout code carries redundant casts and unclear names that make it harder to read. We want it tidied so the math reads plainly. Positions, animation timing and item handling must stay exactly as they behave now.

In the ring layout, each fixer's angle comes from MathHelper.Lerp over TwoPi. Then value + rotate is cast to double before Math.Cos and Math.Sin are called. That cast is noise: float widens to double on its own, and the result is already cast back to float. Dropping it cannot change the computed cos or sin. So rowOffset.X, which is the int-truncated cos times 96 minus 4, stays the same, and so does the edge-on look of the ring. I'm leaving the existing explanatory comments as they are.

The same tidy-up goes through SelectedItem. The vague obj and obj2 become newItem and itemCopy. The (float) cast on id in the AnimateDropIn delay goes, because multiplying by 0.5f already promotes to float. SetPickupableObject's parameter is renamed, so I still need to check for named-argument callers. Any test should confirm that fixer offsets and drop-in delays are unchanged.